Diagnostic trace calls across the instrumentation code pass bare numeric event ids such as 20, 106, 108 and 305 straight into `Trace` and `TraceFormat`. The same number turns up in unrelated places, and nothing at the call site says what it means. That makes it hard to tell which ids are in use, easy to reuse the wrong one, and tedious to filter logs by meaning. I want each event id referred to by a descriptive name defined in one shared place. The numbers that appear in the logs should stay exactly the same, so existing log filters and tooling keep working.

In this helper, every diagnostic call passes a literal event id. `IsProfilingEnabled` logs with 20. `BeginRequest` logs a failed `StartTrace` with 108 and read-only request headers with 305. `ReportError` logs a failed report with 106, and `EndRequest` logs a failed `EndTrace` with 108. The same pattern runs through the other instrumenters. Prologue entry uses 230 and prologue failures 231. Exception stack traces use 22, event aggregation failures 168, context debug output 21, and `TracingScope` construction takes a per-type id such as 70000. Nobody can read these numbers at the call site, and nothing stops someone from picking a number that already means something else.

The cause is that the ids have never been given names anywhere. My plan is to expose them as named constants on `TracingScope`, since every caller already goes through that type. Then I replace each literal with its constant: `EVENT_ID_METHOD_TRACE`, `EVENT_ID_APPEND_HEADERS_ERROR`, `EVENT_ID_OBOEMANAGED_INSTANCE_START_TRACE_ERROR`, `EVENT_ID_OBOEMANAGED_INSTANCE_END_TRACE_ERROR`, `EVENT_ID_PROLOGUE`, `EVENT_ID_PROLOGUE_ERROR`, and the rest. I could instead give each class its own private constants. That would scatter the definitions again and bring back the risk of two names mapping to one number. A central set also makes it easy to see later which ids are taken.

The main constraint is that the emitted numbers must not change. Each literal maps to the constant that presumably carries that same value, even where the message text reads a little differently from the name. For example, `BeginRequest` reports a `StartTrace` failure under the id previously used for the `EndTrace` failure. `ReportError` uses the id I am naming for start-trace errors. `StartRequestTimer` logs a debug message about an already-set header under the append-headers id. I am deliberately not renumbering anything in this pass, because renumbering would silently break log consumers. Whether those pairings deserve their own ids is a separate question worth revisiting. The log levels and message strings stay as they are.

Besides this file, every instrumenter and helper that calls `Trace`/`TraceFormat` or constructs a `TracingScope` with a literal needs the same treatment. The constants have to be defined on `TracingScope` first, including the per-type scope ids like the one for `ImmutableDispatchRuntimeBeforeSendReplyCoreInstrumenter`. Some files use `LogLevel.DEBUG`/`ERROR` and others `LogLevel.Debug`/`Error`. I leave that as is, but I still need to check that both spellings compile against the real enum. I also want to search for any remaining bare literals so none get missed.

A test should pin down the numeric value of each new constant, matching the literal it replaces. That is the real contract with log consumers. It would also be worth asserting that the constants are unique except where sharing is intended. A smoke check is useful too: a call such as a failed `EndTrace` should still emit its event under the same number as before.